Many MonoBehaviour scripts are cluttered with leftover boilerplate: empty constructors, an empty static constructor, an empty Main method, and NonSerialized attributes on static fields. These do nothing and obscure the real logic. I want them removed so the scripts are easier to read and maintain, with no change in behaviour.

MIniTanksBulletCollision has an empty public constructor, an empty static constructor and an empty virtual Main. It also marks the static isDrawBloodTexture with [NonSerialized]. Unity never serializes static fields, so that attribute has no effect. Unity creates MonoBehaviours itself, so the empty constructors add nothing. Nothing in Unity calls a method named Main on its own. The same clutter shows up in HeliAI, HeliAIReturn, SoldierAcitve, Splash, ChartBoost, CannonBullet and others, so I'll clean them all in one pass.

Before deleting Main, I need to check that no other script calls Main() on these components or overrides it in a subclass, because removing a virtual method would break either one. Empty methods that Unity does call, such as HeyZap.Update, stay in place, and so does HeliAI.ShouldInstantiateHeliEnemy. I should also confirm that no editor script or inspector setup relies on those static fields. The project should compile with no errors and play exactly as before.